Arrows that fly to the left point the wrong way. They turn their nose as if they were flying right, so a leftward shot that is rising looks like it is falling backwards. Each arrow should face the direction it actually travels, whichever side it heads toward.

In Update, arrowme sets the arrow's z rotation from myrigid.velocity. It takes Mathf.Atan of vy/vx and converts the result to degrees. Atan only returns values between -90 and 90, so the sign of vx is lost. A velocity of (-1, 1) comes out as -45 when it should be 135, and any arrow moving left is mirrored. The fix is to use Mathf.Atan2(vy, vx), which keeps the quadrant and returns the full -180..180 range. I keep the existing radians-to-degrees conversion and the Quaternion.Euler(0, 0, angle) assignment as they are.

I also keep the guard that skips the update when velocity.x is exactly 0, so a vertical arrow holds its last rotation. Atan2 would no longer need that guard, but keeping it leaves behaviour unchanged in that case. A test should check that (1, 1) gives 45, (-1, 1) gives 135, (-1, -1) gives -135, and that zero x velocity leaves the rotation as it was.